The touch-path drawing routine in the touch test item creates several GDI+ drawing objects each time it runs and never releases them. These are the fonts, string formats, brushes and pens it uses to draw the numbered labels, arrows and outlines. They remain until the garbage collector finalizes them. If the test redraws repeatedly or the routine is called many times, GDI handles build up and the test can slow down or fail. Each of these objects should be released as soon as the routine is done with it.

The drawing method works in sections, and each section has its own labels. It makes a font, a StringFormat and a brush (font/format/textBrush, font2/format3/brush3, font3/format4/brush4). It draws the numbered strings into trackedTouchesGfxCopy with them and then moves on. The pen and dashPen are used throughout the method. None of these objects is disposed, so their native GDI+ handles stay alive until finalization, which is not deterministic. For a routine that can run repeatedly in a test tool, this leaks handles.

I will dispose each group right after its last DrawString call in that section. The pen and dashPen get disposed once at the very end of the method, outside the closing block of the last section, because every section draws with them. Wrapping everything in using statements would be tidier, but the objects are declared in the middle of long branches. Restructuring that much code is riskier than adding explicit Dispose calls where each object's lifetime ends. The trade-off is that an exception thrown during drawing would still skip disposal. That is acceptable here.

I need to confirm that nothing later in the method reads font, format or textBrush after the first section. The same check applies to font2/format3/brush3 and font3/format4/brush4. Using an object after Dispose would throw. I also need to check that pen and dashPen are created on every path that reaches the end, so the final calls never hit an unassigned or null reference. A test should run the routine many times and confirm that the process GDI handle count stays flat and the rendered output is unchanged.